On the project pages, several commands do nothing. The kinetic "fill vials" and kinetic ligand time-plot actions are exposed by the view model but never created, so anything bound to them gets nothing. The pages also expect their kinetic entries under kinetic-specific names that the view model does not offer. Other page actions have no command at all: total run time, refreshing the plot and autosampler for the kinetics, titration, size and vent pages, filling vials and adding samples on the size page, adding samples on the temperature page. Page edits also have no undo/redo history. All of these should work.

Today the view model declares `_cmdCalculateLigandsTimePlots` and `_cmdFillVialsKinetics` and returns them from the `CmdCalculateLigandsTimePlots` and `CmdFillVialsKinetics` properties. The constructor never assigns either field. It creates the sizing variants next to them (`CmdCalculateLigandsTimePlotsSizing`, `CmdFillVialsKineticSizing`) but skips the kinetic ones, so both getters return null. A button bound to them silently does nothing, and code that calls `Execute` on them throws a NullReferenceException. That is the first thing to fix: construct `CmdCalculateLigandsTimePlotsKinetic` and `CmdFillVialsKinetic` in the same block as their sizing siblings. This needs the `Build.ViewModel.Commands.Project.Kinetic` namespace imported.

I also want to rename the two public properties to `CmdCalculateLigandsTimePlotsKinetic` and `CmdFillVialsKinetic`. The pages probably bind to those names, and they match the pattern of the sizing entries. The private field names can stay as they are, since only the getters reach them. Renaming a public property breaks anything that still uses the old names. Before I finish, I need to search the XAML and code-behind for `CmdFillVialsKinetics` and `CmdCalculateLigandsTimePlots`, and update every match. A stale XAML binding would not fail the build, it would just stop working again.

Next come the commands the pages need but the view model does not expose yet: total time, four plot-and-autosampler refreshes (kinetics, titration, size, vent), fill vials for size, and add sample for size and temperature. I'm following the pattern already in the file. Each gets a private readonly `ICommand` field, a parameterless construction in the constructor, and a read-only property. I'm not using lazy creation or passing dependencies in. Nearby commands such as `CmdUpdateAutosamplerOpacities` reach project state through `MainViewModel.VMProject` when they execute, not at construction. I expect these new classes to work the same way, which makes building them up front harmless. I still need to confirm that each class exists, has a parameterless constructor, and resolves through the usings already at the top of the file.

For undo/redo, I'm adding a single `UnDoRedo` instance as a readonly field initialised inline and exposing it through a getter. Readonly means the history object is never replaced, so every page sees the same history for the life of the view model. One thing to check is whether switching projects should clear that history. Nothing here resets it. I'm not adding a clear step now, but I want to note it as a question.

The constructor comment about setters not raising notifications still holds. Everything I add is a plain field assignment with no setter and no PropertyChanged call, and none of the new properties have setters, so no change notification is needed.

A test should construct the view model and check several things. Every command property should be non-null, and the two kinetic ones in particular, since they were null before. `CmdFillVialsKinetic` should return a `CmdFillVialsKinetic` instance, not the sizing variant, and `CmdCalculateLigandsTimePlotsKinetic` should return a `CmdCalculateLigandsTimePlotsKinetic`. Each of the eight new properties should return an instance of its matching class. `UnDoObject` should be non-null and the same reference on repeated reads. If there is a binding check for the pages, it should confirm that no binding still points at the old property names.